Several device and data-access calls, like the reader's LePorta, the SAT status query, TEF pending-transaction lookup and the PDVDAO insert methods, now return their results through output parameters instead of by-reference ones. Callers in the PDV business layer must be updated so the project builds again.

In this file, when bsPdv.Pdv.UsaLeitor is set, two places initialise sRetornoLeitor to an empty string and pass it by reference to LEITORBLO.It_leitor.LePorta. That appears to be a reader drain whose returned text is then ignored. Because LePorta's parameter is now declared as output, a by-reference argument no longer compiles. The fix is to pass the same local with the out modifier. I keep the empty initialiser: it is harmless, and it mirrors the sibling callers that keep their "" or 0 initialisers. Removing it is a separate cleanup.

The same pattern shows up elsewhere. The reader call also appears in another file, and InsereVendaCf, InsereVendaCnf and the item and payment inserts, ConsultaStatus and RetornaTransacoesPendentes all need their callers switched to out. Any other callers still need a check. Behaviour should not change, so a build plus a sale with UsaLeitor enabled, checking that the cupom still opens, is enough to confirm it.